Several local variables and one field in the settings and serial-port code have misleading or meaningless names. The settings XML code calls its elements "bookshelf" and "book". The serial connect path uses "check" and "i" for a port-name match. The stop-bits field repeats itself as CurrentStopBitsStopBits. This makes the code harder to read and to review, especially beside the related cleanup of names elsewhere in the project. I want these renamed to say what they hold, with no change at all in behaviour, the saved XML, or the serial settings applied.

When the define file does not exist, the settings code creates a root "Settings" element held in a variable named bookshelf. It then creates a "Setting" child with key FIRST_LOAD and values TRUE, held in book, and saves the file. The method that appends a key/value pair also loads the file and adds a "Setting" element through a variable named book. The names look carried over from some book/bookshelf sample and do not describe settings. The comment above the first block also says "book", so it has to follow the rename.

In the serial open path, a bool named check is set true inside a foreach over SerialPort.GetPortNames() when portName equals the loop variable i. If no match is found, the method returns 0. I'll call the flag portFound and the loop variable name, because a string port name called i reads like an index. The field CurrentStopBitsStopBits, set to StopBits.One, becomes CurrentStopBits to match CurrentBaud, CurrentDataBits and CurrentParity. Its one use, when CurrentSerial.StopBits is assigned, changes with it. It is private and readonly, so any other use would be in this class and the compiler will catch it.

I'm keeping this to renames only. The loop could break early or use Contains, and the odd nested XElement constructor that copies its inner element could be simplified. Both would change code shape in a pass meant to be purely cosmetic, so I leave them. The case-sensitive exact match stays as it is.

The element names "Settings", "Setting", "key" and "values" in the XML stay untouched, so existing files still load. The rename sits alongside changes in other files, such as CleatEPCMask becoming ClearEPCMask. That one is public, so its callers need updating there. No test is strictly needed. A check that a fresh define file still contains one Setting with FIRST_LOAD/TRUE, and that opening an absent port still returns 0, would confirm behaviour is unchanged.